Clicking the close button on the second or third cable tab crashes with a null reference when nothing has subscribed to the close event. Hosts that don't handle closing should not crash; the click should just select that tab.

Right now btnCloseTab2_Click and btnCloseTab3_Click set ucNGCustomTabControl.SelectedIndex to 1 or 2, then invoke CloseCableTab directly. A C# event with no handlers is null, so a host that never hooks up CloseCableTab gets a NullReferenceException on the first close click. The control is meant to be reusable, and closing is deliberately left to the subscriber, who calls RemoveCableTab with the index. A missing subscriber is therefore a valid setup and shouldn't crash.

I'll wrap each raise in a null check and leave the tab selection as it is. That way, with no subscriber, the click only selects the tab, and I'll note this in the delegate's doc comment. I won't make the control remove the tab itself when nobody listens, because that would quietly take over a decision that belongs to the host. A test should check two things. A click with no handler selects index 1 or 2 and throws nothing. A click with a handler still passes it the right index.